When the player picks up the single version of a dual-wieldable weapon they do not hold, but already have a dual version equipped, the pickup always becomes Dual Pistols ammo at the pistol rank. This happens even when only Dual SMGs are equipped, or when the pickup is an SMG. Picking up an SMG should feed Dual SMGs with their own ammo amount and rank.

In the default branch of the pickup switch, the single weapon is not held. If either dual weapon is equipped, the code replaces `wepData` with the data for `SkillConstants.dualPistolsDualWeaponName`. It looks up the rank of `dualPistolsWeaponName` and calls `AddAmmo` with the dual pistol data's name and that rank's ammo. The guard checks for both dual pistols and dual SMGs, but the body is hard-wired to pistols. So a player with only Dual SMGs gets ammo credited to a weapon they don't have, at a rank that may be wrong.

I'll choose a single name and a dual name before reassigning `wepData`. The choice has to happen first, because `wepData.weaponName` still holds the picked-up weapon at that point. The default stays the pistols. I switch to SMGs when Dual SMGs are equipped and either the pickup is `dualSMGsWeaponName` or Dual Pistols are not equipped. That way a player holding both duals gets ammo for the one matching the pickup. A player holding only one dual gets ammo for that one whatever the pickup is. I keep the comment in line with this. Tests should pin down four cases: only Dual SMGs equipped with an SMG pickup, only Dual SMGs with a pistol pickup, both equipped with each pickup type, and only Dual Pistols. Each should check the weapon name passed to `AddAmmo` and that the ammo comes from the single weapon's rank.